The paging logic in the item list widget carries redundant casts: each entry is already typed as ItemListEntry<T>, yet it is cast to that same type again before the `as UGUI_Component` conversion when its visibility is set. This adds noise and makes the visibility code harder to read. Drop the redundant casts. Showing, hiding and paging of entries must behave exactly as they do now.

In the refresh routine of ItemListGUI<T>, I set visibility for every entry in two places. The first is the branch that hides the previous and next buttons and shows everything. The second is the paged branch, which hides entries before m_first, shows entries while the accumulated width plus ConstantWidth and itemsGaps stays strictly under m_availableWidth, and hides the rest. In both places the element is either the foreach variable declared as ItemListEntry<T> or m_items[i]. Both already have that static type, because m_items probably holds ItemListEntry<T>. The explicit cast to ItemListEntry<T> does nothing, and only the `as UGUI_Component` conversion matters.

I'll remove just the inner cast and keep `as UGUI_Component`. Entries are probably a type that both implements ItemListEntry<T> and derives from UGUI_Component, so a cross-cast is still needed to reach `visible`. The loop bounds, the strict `<` width check, and the rule that m_nextButton.enabled is true only while i is below m_items.Count all stay as they are. Behaviour should be identical. A test should check that the correct entries are visible on the first, middle and last pages, and that the next button is disabled once the final entry fits.